When the instrument method values are built for a schema version that has no XML data column, an XML value is still produced. The values then no longer line up with the column list chosen by the schema, and writes against those schemas can break. Values should match the schema's columns exactly.

Today GetVersionValues first yields the base values. It then always yields one XML value, picked by the item's TypeVersion: an empty string when the version is at least VersionWithCompressedColumns, otherwise the uncompressed BlobData. The column list, though, comes from schemaVersion, and the existing comment admits the two can differ. So for a schema without InstrumentMethodXmlDataColumn there is one extra value, and every later value, such as the compressed-data one, lands on the wrong column. The compressed column is already guarded with DatabaseSchema.IsUsedBySchema. I'll guard the XML value the same way and keep the TypeVersion choice inside that guard. I'm not driving it off TypeVersion alone, because what matters is whether the column exists, not how old the item is.

Edge cases are an old item written to a new schema, where no XML is yielded, and a new item written to an old schema, where an empty string is still yielded. A test should check that the value count equals the schema's column count for each combination of the two versions.